When the interface language is switched, for example from Chinese to English, the preset channel names such as conductivity keep the text they had when the app started. They should follow the current language and switch back when the language is restored, so that charts and channel lists match the rest of the UI.

Right now ChannelSettingsService builds each preset ChannelDef once, in its constructor, with Label = Loc.T(labelKey). The label key is not kept anywhere. Label is a plain auto-property, so nothing updates it later and no binding gets told about a change. Switching language with Loc.SetLanguage fires Loc.LanguageChanged, but the presets never hear it and keep the startup text. I plan to make ChannelDef observable so Label raises change notifications. The service will then keep a map from each preset to its label key and re-translate those labels on LanguageChanged. Extra "extra:" sensor channels are not in that map, so their names stay as they are, which is correct because they are raw sensor names. The singleton never unsubscribes, but it lives as long as the app, so that is probably acceptable.

The existing language test is the place to pin this down. Before switching, it will read the conductivity preset's label. After switching to en-US, it will assert that the label equals Loc.T("ColConductivity") and differs from the Chinese text. After the finally block restores zh-CN, it will assert that the label is back to the original Chinese.